The helpers that load event-calendar entries for a person's date range and for an audit plan no longer match the current GetDatenPa signature, so this code stops compiling or passes its filters wrongly. Both loaders should again return the right entries, filtered by date range or audit plan.

LoadAndAddEventCal calls GetDatenPa with the person key and EventCalType.NotSet, then passes the range through named arguments loadDtFrom and loadDtTo. The audit-plan loader does the same with Guid.Empty and fkAuditPlan. Both then hand DtEventCalPa to AddEventCalTable. GetDatenPa's parameter list has changed. It now takes a boolean third parameter, and its optional parameters are called dateFrom, dateTo and fk_Auditplan. That leaves these named arguments pointing at parameters that no longer exist. Related call sites such as FillDaten and SourceSaferFiles GetDaten are being moved to new signatures at the same pass, so this is part of a wider API update.

I keep named arguments rather than switching to positional ones, so a later reordering can't silently swap dates and keys. I pass false for the new flag. I still need to check in GetDatenPa what that flag controls and whether false keeps the old behaviour. Other callers of GetDatenPa probably need the same fix. A test should confirm that a date range filters the entries and that an audit-plan key with an empty person key still returns that plan's entries.